The repeat-schedule dialog still assigns its daily and weekly choices using the old repeat-mode names, which no longer match how the scheduler identifies daily and weekly repeats. Picking "daily" or "weekly" must yield the values the scheduler actually treats as daily and weekly, so saved schedules fire on the intended days.

RepeatScheduleWindow sets RepeatMode to Phase.Daily by default in its constructor. In the OK handler it sets Phase.Daily for the daily radio button, Phase.Weekly with the weekday mask for the weekly one, and Phase.Complete with the chosen day for monthly. The scheduler side now probably uses Phase.Initial for one-shot countdowns, Phase.Middle for daily, Phase.Final for weekly and Phase.Complete for monthly. The new SchedulerTests build daily entries with Middle and weekly entries with Final, and check that WeeklyDaysMask limits firing to the chosen days. So the dialog's daily and weekly values have to map to Middle and Final. The monthly branch already uses Complete and stays as it is.

I only change the enum values. I keep the empty-mask check and its message, the 0x3E default (Monday to Friday) and the MonthDay default. I also have to update the constructor default so an untouched dialog still means daily. Callers that compare RepeatMode, such as the MainWindow path that passes the repeat into TryBuildSchedule, and the formatter's repeat labels probably need a look too. A test should pin down that the daily choice produces the same value the engine handles as daily, and that the weekly choice carries both the weekly value and the mask.